Saving a booking for which no stored copy is found crashes. The save passes a null earlier booking into the step that builds the linked session writes, and that step reads fields from it unguarded. The same step also finds a booking's sessions by comparing them with the booking's earlier field values, status included, so sessions whose fields have drifted are missed. Sessions recorded from a booking should follow it in the same batch: a cancelled or no-show booking frees them, a deleted one deletes them, a moved one moves them. Saving without an earlier copy should still work.

Today BuildLinkedWritesAsync takes the earlier and the new booking and opens its own context. It looks for linked sessions with a query that compares each session to the earlier booking: date, start time, client, therapist, room, service, contract, and the canonical form of the earlier status. It also skips external sessions and sessions with a device code. From that match it decides whether to reactivate, retire or soft-delete the sessions. It adds a "REV:" reversal payment when the booking is deleted, and it auto-creates a session and payment for a newly completed booking. The caller passes existing, which is null when no stored booking was found, and the method dereferences before.Status right after opening its context. That is the crash.

The field-matching approach is fragile beyond the null case. There is no direct key in that query, so any drift breaks the link: a session whose status differs from the booking's old status, or whose room or contract was edited, simply is not found. Yet the creation branch of the same method already stamps AppointmentId = after.Id on every session it makes. Sessions therefore already carry the key I need. I want the live method to load sessions by AppointmentId and !IsDeleted. It should return nothing for a booking whose Id is not above zero. When before is null, it should follow only status and deletion.

The easier fix would be a null guard at the top of the existing method. That keeps the brittle match, though. It also still needs a before for every timing and blocking comparison, so a null guard alone would leave a save with no earlier copy doing nothing useful. Keying on AppointmentId removes the dependency on before for finding sessions and leaves before only for detecting a move. I make before optional and rename the second parameter to appointment. I also rewrite the caller's comment so it no longer says the method reads fields from a null earlier booking.

I do not want to lose the old body outright. It holds the reasoning about posted settlements blocking a retirement, kept versus deleted sessions by payments and adjustments, and the reversal payment. This file already exists as a copy kept in the repository and left out of the build, holding other members the service builds elsewhere. So I move the old form there unchanged and extend the header comment. The comment should say this is a form of the linked writes the callers do not call, and that AppointmentService.2.cs builds the one they call. Because the file is excluded, the two private definitions do not collide. Whether helpers that only the old form used, such as CanReactivateExistingSessions, CompletedTimingFields or IsPostedShareLocked, are still referenced in the built code needs a look before anything is trimmed.

Edge cases for the new form: a booking never stored has no sessions. A null before must not reach any field comparison. A packaged session freed by a cancel or no-show has to give its package use back. A deleted booking deletes its sessions. A moved booking carries its sessions to the new time or room. The auto-create path for a completed booking is not something I have settled yet. I have to check whether the new body still covers it, since the old one created a session and a payment there.

Tests should pin down five behaviours. Saving with no stored earlier booking returns writes without throwing. Cancelling or marking no-show frees the linked sessions and restores package usage for packaged ones. Deleting the booking deletes its sessions. Moving the booking moves its sessions. A session found by AppointmentId is followed even when its status or room no longer matches the booking's earlier values.